When board items have different heights, the vertical gap between rows is wrong. A tall item that wraps to a new row inflates the height of the row above it, and rows keep the height of earlier rows. Each row should be only as tall as its tallest item.

Right now the loop folds the current item's height into maxHeightLine before deciding whether the item fits on the current line. If it does not fit, the wrap places it at pos.y + maxHeightLine + yOffset. That maximum already includes the wrapping item itself, so a tall item pushes itself further down than the row above needs. The wrap branch also never resets maxHeightLine, so once a tall row appears, every later row is spaced by that height. The overflow branch that checks nextPos.y against the board height already resets to height. The wrap branch does not, and that mismatch is part of the bug.

I'll move the Mathf.Max update to after the position is final and set maxHeightLine = height inside the wrap branch. That way the offset for a new line uses only the items that were actually on the previous line. Simply resetting without moving the max would still count the wrapping item in the old line.

A test should lay out a short row followed by a tall item that wraps. It should check that the tall item sits exactly one short-row height plus yOffset below, and that the row after it uses the tall height, not anything taller.